The walk-up window logic still checks the old cash type names, CustomerDrivenKioskFrontPanel and CustomerDrivenWindowFrontPanel. The CashTypes enum is being renamed to a consistent pattern of location prefix plus with or without cash register. Walk-up window mode should keep turning on for the same two terminal kinds, and the payment terminal flag should still follow the register variant.

Right now WalkUpWindowLogic sets isActive when the cash type is either CustomerDrivenKioskFrontPanel or CustomerDrivenWindowFrontPanel. It sets isPaymentTerminal only for the kiosk one. The CashTypes members are being renamed across the codebase. The drive-through, cafe, cold kiosk and counter logics move to a scheme of prefix plus _WithCashRegister or _WithoutCashRegister. So this class has to point at WUW_WithCashRegister and WUW_WithoutCashRegister, or it won't compile. I'm mapping the kiosk front panel, which was the payment terminal, to the with-register member. That keeps the payment-terminal meaning, matching how the other logics tie isPaymentTerminal to the with-register variant.

The shape of the logic stays the same: two members activate the mode, one of them marks the payment terminal. Only the names change. Other places that compare or serialize the old names still need a look, for example config values stored as strings. A test should cover three cases:
- WUW_WithCashRegister gives active and payment terminal.
- WUW_WithoutCashRegister gives active only.
- Any other type, such as a DT or Cafe member, leaves both flags false.